The data-access layer in the FenteVel.Database namespace is full of redundant casts, and they make the code hard to read. The row-to-object factory methods wrap every typed reader call in a cast to the type that call already returns, such as (int) around GetInt32 or (System.Guid) around GetGuid, and they also cast ordinal lookups to int. Similar noise shows up in the insert/create paths, in index accessors and in the enumerators. I want this clutter cleaned out across the layer, with no change to behaviour, so that the real conversions, such as int to enum, are easy to spot.

In this file, the factory methods that build MCPurchaseOrder, MCRecipe and MCRecipeItemGroup from a reader pass each column through a pattern like (int)reader.GetInt32((int)reader.GetOrdinal("RecordId")). GetOrdinal already returns int. GetInt32, GetGuid, GetDateTime, GetString and GetBoolean already return int, System.Guid, System.DateTime, string and bool. So every one of those casts is an identity conversion. It adds nothing, and it makes each argument line longer than it needs to be.

The cost is readability. The only casts that do real work here are the enum conversions. Status becomes PurchOrderStatus and RecipeType becomes RecipeType, both from GetInt32. In the old form these are written as (PurchOrderStatus)(int)reader.GetInt32(...), so the meaningful cast sits next to a meaningless one and is easy to miss. I want each line to read as "get this column by name". Then the one place where a type actually changes stands out.

I'll drop the outer identity casts and the (int) around GetOrdinal. I'll keep a single enum cast where the constructor needs the enum type. I'm not switching to a cached ordinal lookup or to an indexer like reader["Qty"]. Either would be a behavioural or performance change, and this is meant to be a pure tidy-up. The argument order and the column names stay exactly as they are. That includes "ModifiedDateTIme" in the MCRecipeItemGroup factory. Its odd capitalisation is unclear, but column-name matching is the reader's business, so I won't touch it here.

Edge cases: since every removed cast converts a value to its own static type, overload resolution on the constructors can't shift. The argument types the compiler sees stay the same. Null handling doesn't change either. GetString and the rest behave on DBNull columns exactly as they did before, because none of these casts ever protected against DBNull. For the enum columns, going from (Enum)(int)x to (Enum)x, where x is already int, is the same explicit numeric-to-enum conversion, so out-of-range values behave the same way.

The same pattern is scattered through the sibling files, so those need the same sweep. The insert/create methods read the new identity with (int)reader.GetInt32(0) and then pass (int)retval into constructors such as MCRecipeSlotItem, MCServer and MCServerItem. There are also GetByIndex accessors that write (int) index. The enumerators declare a temporary, assign GetByIndex(i) or this[(SomeField)i] to it, and then yield it. Each of those can just yield the expression directly. The non-generic IEnumerable versions that used an object temporary can do the same. Boxing still happens at the yield, exactly as before. There are probably more generated-style classes in the namespace that follow this pattern, and I'll grep for (int)reader. and (System.Guid)reader. to catch them.

No new tests are needed for behaviour. The existing build must pass with no new warnings, and any round-trip tests that read purchase orders, recipes and item groups back from the database should produce identical objects. If there's a test that checks enum status mapping, it should still pin down that a stored integer maps to the matching PurchOrderStatus and RecipeType value.